The MineralSteal microgame has no test coverage. It needs a test showing two things: holding input moves the robot past the lasers to pick up the diamond and win, and waiting under a firing laser loses. The test harness also has to give MineralSteal the world UI it recolours, because the MicroTester scene probably lacks it.

The test class starts a microgame by setting Host.Scenes.MicroTester.GameName, loading "MicroTester", running 0.1 seconds and returning the component it finds. Games that recolour the world UI look it up by the "WorldUI" tag. The full world run has that object, but the MicroTester scene probably does not, so the lookup could fail or come back null. I'll make Start create a tagged "WorldUI" GameObject whenever FindGameObjectWithTag returns nothing. Doing it once in the shared setup is better than stubbing it in each test. The null check keeps it from creating a duplicate if the scene ever ships one.

The new test needs to pin down both outcomes. For the win, it holds for 8 seconds of play and asserts the result is true. It also asserts the diamond's transform is now parented to the robot, which proves the pickup happened. Then it releases the hold with Up, clears held, and moves to the next round. For the loss, it taps once and waits. Play(8) should return false, and game.failBackMove should be set, showing the robot was knocked back by a laser.